In the stockAction Clone method, the new instance is held in a local variable with the same name as the class's own action member. That makes lines like "action.action = this.action" hard to read and easy to get wrong when the method is edited. The method should read clearly, with cloning behaviour exactly as it is now.

Clone creates a new stockAction and copies each field from this onto it: action, deleted, expected, job and jobID, jobLeg and jobLegID, savedState, id, stockType, time, warehouseDescription, warehouseLocationID and consignmentNumber. It fills items by calling Copy with this.items, then returns the new object. The local is named action, which hides the member of the same name. Every member read in the method is written with this., so today's result is right. The risk is the next edit: an unqualified action would mean the local object and not the action value, and nothing would flag it.

I'll rename the local to copy and leave every assignment and the return as they are. I could rewrite the method as an object initializer instead, but the items.Copy call doesn't fit that form cleanly, and a larger rewrite adds risk for no gain. The change doesn't alter what Clone does, so no caller needs updating. A test should clone a fully populated stockAction and check that every listed field matches the source, including action and the items copied into the new instance.